Several test classes each define their own one-line private wrapper for fetching a form's control by its designer name. Every copy does the same thing as the shared session helper, or, in one class, its own reflection lookup. The duplicates make the tests harder to read, since a reader has to check each local shortcut. They can also drift apart, so the same lookup might not behave the same way everywhere. The tests should look up controls through the one shared session helper directly, with no private shortcuts. They should keep testing exactly what they test today.

This test class has a private static generic helper, K<T>(Form f, string ime), constrained to reference types. Its body only returns Sesija.Kontrola<T>(f, ime). It is used throughout the file: for the maintenance form's save button, archive checkbox and interval textboxes, for the extensions grid and its activate/deactivate buttons, for the rating form's rich text box, radio button and send button, and for the status label of the main window. None of these calls gain anything from the wrapper except a shorter name.

The problem is not a bug in this file alone. RacuniTests and SifrarniciTests carry the same wrapper word for word. RadniciTests has a different K<T> that takes any object and reads a field by reflection with its own binding flags. So a reader meets a two-letter name in several classes, and one of those copies does not go through the session at all. That is exactly the drift I want to remove. The clear fix is to call Sesija.Kontrola<T> at every site and delete the wrappers. Then there is one lookup path, and it is visible where it is used.

I could keep a single shared short alias instead. But the session class already has the method with a readable name, so an alias would only add another indirection to explain. I also considered leaving this file alone and only fixing RadniciTests, the one copy that really differs. That would keep the inconsistency I am trying to get rid of, so I change every class the same way.

This file also has a local Novi helper that builds unique names. I leave it where it is. It appends the Guid fragment directly, with no space, while the copies being removed from RadniciTests and SifrarniciTests put a space between the name and the fragment. Folding this one into a shared helper could change the strings it builds. Those strings feed extension names that later become menu item names, as in Stavka("tsmi" + naziv), so a stray space could matter. The Stavka helper also stays, because it does real work: it searches the main menu items by name.

Behaviour should not change. Each K call only forwarded to Sesija.Kontrola with the same type argument and the same arguments. One site passes Sesija.Glavni() instead of a local form, when it fetches tsslStatus. That call compiled against K's Form parameter, so it fits Kontrola as well. The cases that need care are in the other classes. In RadniciTests the old reflection lookup also found public fields and bound through whatever object it got. Switching to Sesija.Kontrola there assumes every name it asked for, such as tbNaziv, btnSave, cbOdjeli and cbPO, can be found by the session helper on those forms. That still needs a check against how Kontrola resolves names. In RacuniTests the lookups include a nested SortableDataGridView and a plain Control, which should resolve the same way they did before.

No new test is needed, because the existing tests are the check. The maintenance, extensions, rating and error-reporting tests in this file should pass unchanged. They still need to pin down the things they check now: the save button starts disabled, the archive settings load as 3 and 15, the archive and optimise messages appear, extension deactivation removes the menu item and activation restores it, and a submitted rating closes the form. If any lookup now resolves differently, these assertions will show it.